The Teiler import loop in the multi-target (Mehrscheiben) evaluation carries needless noise. The raw teiler is copied into a local only to be overwritten by the factor check, and an empty string is staged in a throwaway variable before being assigned to SchussXY. Tidy this without changing behaviour, matching the parallel import code elsewhere.

Right now the loop declares teiler from shot.teiler and then immediately reassigns it with the result of TeilerNachFaktorPruefung(dtMeldeDisziplin, teiler, schuss2.WTyp). The raw value is never read between those two statements. Likewise, schussXY is set to "" and exists only to be copied into schuss2.SchussXY. I'll pass shot.teiler straight into the factor check when initialising teiler, and assign "" to SchussXY directly. The comparison against dblMaxWertAuswertungklasse and the SaveTeiler call are untouched, so the values stored stay identical. The same two patterns appear in the other import path (dTeiler, xyPos), and I'm applying the same cleanup there along with dropping pointless $ prefixes on constant strings.

There are no edge cases. The argument order and inputs to the factor check are unchanged, and the threshold is still a strict less-than. A test only needs to confirm that imported Teiler rows keep the same Ergebnis and the same empty SchussXY, and that a shot at or above the limit is still skipped.